Two bugs in the download manager and settings code. First, the concurrent-download limit is not enforced. When a slot frees up, startDownloadIfAble can start several waiting tasks from different users in one pass, because the tasks it starts are not counted toward maxDownloadNum. Two threads calling it at once can also start the same waiting task twice. Second, the exclude list and resume.xml are read and written relative to the current directory, so they go missing when the working directory changes. They should live beside the exe, as setting.xml already does. The tests should pin down both behaviours.

startDownloadIfAble takes a snapshot from getTaskAry, counts active tasks and per-nick counts, then walks the waiting tasks and starts each eligible one. It sets downloading and REQUESTING, then sends the request. The existing comment admits the count comes from a snapshot, and two callers can both see the same free slots. I can see two concrete problems. A task started inside the loop does not raise activeTaskCount, so one pass can start a task for every distinct waiting user even when only one slot is free. Two threads can also both pick the same waiting task and send its request twice.

The smallest fix is inside the loop. I'll take the queue lock, check again that the task is still waiting, and skip it if another thread has already taken it. Only then set downloading and REQUESTING. After a task starts, I bump activeTaskCount and return once it reaches maxDownloadNum. A broader lock over the whole function is also possible. But the request send and the timeout check would then run under the lock, and I'd rather not hold it across network calls. The snapshot can still overcount free slots across threads. The lock only guarantees no task starts twice, and the comment should say exactly that.

Separately, the exclude list loads and saves through the bare EXCLUDE_FILE. A comment already notes this is relative to the current directory, unlike setting.xml, which is anchored to Application.StartupPath. initResumeInfo and the resume save use a literal "resume.xml" the same way. I'll build all of these from Application.StartupPath, using AppCommon.RESUME_FILE for the resume file; that constant probably needs adding. I'll also wrap the deserialising streams in using blocks, since an exception from Deserialize currently leaves the handle open. Existing users whose files sit in some other working directory will lose them. That seems acceptable because the usual launch directory is the exe's own.

The tests also have a matching problem. waitDownload picks the last task with the given filename and state. A retry or a leftover task from an earlier test can therefore satisfy the wait too early. I'll pass in the task array captured before the action and ignore any task already in it. Every caller has to change to take that array.

For the limit, the test registers three raw clients whose shares never answer. It confirms each one's registration by waiting for the 214 stats reply. maxDownloadNum is set to the current active count plus one, and a file is requested from each client. Exactly one task should be REQUESTING and the other two WAIT. Cancelling the first through the transfer window's menuItemDLCancel_Click should start exactly one of the remaining two. Before the fix, cancelling would start both. The finally block must remove those tasks, dispose the clients and restore DEFAULT_MAX_DL.

For the path change, the exclude test switches the current directory to the temp path around the exclude click and restores it in finally. It then reads the list from Path.Combine(Application.StartupPath, EXCLUDE_FILE). Elsewhere in the test helpers, Ui.channel calls getChannel, which creates the channel if it is missing. That can race the receive thread and add the same key twice. I'll make it read publicChannels and return null if the channel is absent, then make the waits null-tolerant.